When an inspection reading add, update or delete is cancelled in its "before" handler, the form COM object held in TemporaryForm is unfrozen but never released. This happens when loading or validating throws, or when CanDelete refuses the delete. The matching after-event may not run on these paths, so nothing else lets go of the reference. Repeated refused or failed saves then leave form references behind in the UI add-on. Every cancelled before-event should release the form it held, and the successful paths should keep working as they do now.

In the add and update before-handlers, the catch block calls TemporaryForm.Freeze(false) and then SetBubbleEvent(false, message). The comments say this is because the after event may not follow on failure. That reasoning covers the freeze but not the reference itself. TemporaryForm is a COM form taken from businessObjectInfo.CurrentForm, and on the cancel path nothing releases it. Delete works a little differently. A finally block always unfreezes the form, and the handler cancels in two ways: when CanDelete returns false, and in the catch. In the CanDelete case there is no exception at all, so a check that only lives in the catch would miss it.

For add and update, I put the release from CylaLia.Core.DI.Tools.Memory.ReleaseComObject right after the unfreeze inside the catch. That way only failing paths drop the form, and the success path still hands a frozen form to the after-handler. For delete, the release can't go straight into the finally, because on success the delete goes on and the form is probably still needed later. So I set a local cancelled flag in both the CanDelete-false branch and the catch, and the finally releases the form only when that flag is set. The form must be unfrozen before it is released, so Freeze(false) stays first in each block.

The other inspection reading event classes have the same add, update and delete structure and need the same edit. Any remaining classes still need a look. Tests should pin down four things. A throwing add or update unfreezes, releases and cancels with the exception message. A refused delete releases and cancels with ErrorDescription. A successful delete releases nothing. A successful add or update leaves the form unreleased.